The per-server retry timer misbehaves under load. If a tick runs long, the next tick can start while it is still working, so retry counts and the pending list can be corrupted. The folder watchers add files to that list while a tick is walking it. When a file reaches its retry limit, it is dropped even if the move to the fax folder fails, so it can be lost. A file queued just as the last pending one clears can also be lost, because the server entry is removed. Every failed order must still end up faxed or sent.

Today `CheckTimer` runs on a thread-pool thread every interval. In a first pass it retries each file in `arrSendXML`. A second pass bumps `retryCounter` on what is left, and any file at 3 or more goes to `SendFax` and is removed from the list unconditionally. If the list is then empty, the timer is killed and `Servers.RemoveServer` drops this server. Otherwise `tState.counter` goes up. `arrSendXML` is a plain `ArrayList`, and nothing stops two ticks from overlapping. Nothing stops a watcher thread from adding through the `Servers` path either, while a tick removes entries by index. That alone can skip entries, double-count them or throw.

For overlap I want a skip, not a wait. A tick that arrives while another runs should just return. Queuing it behind a lock would only pile up pool threads and make retries bunch together. An int flag flipped with `Interlocked.Exchange` in the else branch does this cheaply, and I clear it at the end of the tick. For the list, `ArrayList.Synchronized` makes the individual adds and removes atomic against the watchers. A timer that keeps firing after being killed is handled in `KillTimer`, which now swaps the timer out with `Interlocked.Exchange` and disposes it only once.

The fax hand-off needs a result. `SendFax` has to return whether the move to the fax folder worked, and its callers elsewhere need a look. I remove the entry only if the move succeeded or the file no longer exists in `structConfig.XmlSendFolder`. If the file is gone, something else already handled it, and keeping it would loop forever. If the move failed but the file is still there, it stays in the list and is tried again on the next tick.

The empty-list teardown is a check-then-act race: `AddToRetry` could add a file just after `Count == 0` is seen and before `RemoveServer` runs, leaving the file in a server object nobody ticks. `Servers`' methods are probably static and marked synchronized, which locks on `typeof(Servers)`. So I wrap the count check, the kill and the removal in `lock (typeof(Servers))`, and that excludes `AddToRetry` without a new lock object. I still need to confirm those methods really are static and synchronized. Tests should pin down four things. A file whose fax move fails stays queued. A file deleted from the send folder leaves the list. A slow tick does not double the retry counters. A file added while the last one clears is still retried.